When the validation panel in an entity property view is opened, the dialog grows by the panel's width plus the splitter. If the user then drags the splitter to resize the panel and closes it again, the dialog does not return to its previous width: it shrinks by a different amount and ends up wider or narrower than before. Repeating open, drag and close makes the width drift further. Closing the panel should restore exactly the width the dialog had before it was opened, however the splitter was moved in between. The same fix is wanted in each control that has this panel.

Today the open branch adds ValidationViewWidth plus ValidationContentSplitter.Width to both DialogWidth and DialogMinWidth. The close branch subtracts that same expression from both. The old comment already names the weak point: the subtraction only balances if ValidationViewWidth has not changed while the panel was open. Dragging the splitter does change it. The column width is bound to ValidationViewWidth through validationViewColumnBinding, and its setter moves the minimum with every drag. By the time the panel closes, the value read differs from the one added, and DialogWidth drifts by the difference.

DialogWidth and DialogMinWidth behave differently here, so they need different fixes. Because the ValidationViewWidth setter keeps adjusting DialogMinWidth as the splitter moves, subtracting the current ValidationViewWidth on close is correct for the minimum and should stay. DialogWidth is not tracked that way. It should lose exactly what opening gave it. So I record the amount added in a private field, addedDialogWidth, at open time and subtract that field on close. I considered making the width track drags the way the minimum does, but that would be a wider change. It would also be less direct than remembering one number. I replace the outdated comment in the close branch so it states both rules.

On ordering: the field is written just before DialogWidth is increased. If the cast throws earlier, the field keeps its old value, and the empty catch already leaves the panel half-open in that case, so I don't make that path any worse. If a close ever runs before the first open, the field is 0 and subtracts nothing. That seems better than subtracting a guessed amount. The same pattern exists in the other controls that host this panel, and they need the same field and the same two edits.

A test should open the panel, change ValidationViewWidth as a splitter drag would, and close the panel. It should then check that DialogWidth equals its starting value and that DialogMinWidth follows the minimum logic. It should also repeat the open, drag and close cycle several times and check that the width does not drift.